There is no way through the API to attach an uploaded file to an existing press release. The CMS needs one call that takes a file and a press release id, stores the file in our S3 bucket, and records its URL on that release. The same should work for clients, services, categories and add-on subcategories, so editors can add images and documents without handling storage themselves.

Today PressReleaseController takes only IPressRelease in its constructor and only does data work like Add and the frontend listing. It has no endpoint that accepts a multipart file, so files reach press releases some other way or not at all. I want a POST action, MapFileUrlWithPressRelease, that binds an IFormFile from the form and the release Id. It uploads the file and passes the resulting URL to _pressRelease.MapFileUrlWithPressRelease, then returns the URL so the frontend can show it right away. The business method needs to exist on IPressRelease and its implementation, which I still have to check or add.

I don't want each controller building S3 keys and URLs by hand. A shared extension on IFileUpload, UploadToAWS, gives the file a lower-cased GUID name that keeps the original extension. It sends the file through UploadFileInAWSWithTinify under a "pressrelease" sub-folder and returns ServiceURL/BucketName/pressrelease/name. Names are lower case because the services probably store URLs lower-cased. I inject IFileUpload and IOptions<FileUploadOptions> and do the same in the clients, services, categories and add-on controllers. IFileUpload must be registered in DI, or activating the controller fails. A test should pin the returned URL shape and check that the mapping call gets that exact URL for the given Id. A missing or empty file is not handled yet and needs a look.